When the number of points changes, whether through the point-count property or the reset routine, the x-value range still uses the old count and any samples it has cached. The generated x values then do not match the new point count. The x values should always line up with the current number of points.

The x-value range helper keeps its own count and caches samples. The reset routine works out pointCount, possibly from desiredPoints, and sets position back to -1. The PointCount setter only assigns the field. Neither one tells xValueRange about the new count. So GetSampleValue probably keeps working from the count the range was built with, and from the stale samples array. That produces too few or too many x values, or the wrong spacing.

I'll give the range a small method that takes the new count. When the count really differs, it stores the value and clears samples so they get rebuilt. When the count is the same, it does nothing, so the cache survives repeated resets. I'll call it from the reset routine after pointCount is final, and from the setter. I prefer this to rebuilding the whole range object because sorted and the other settings stay intact.

Whether a null samples array is rebuilt lazily still needs a look. A test should change PointCount, reset, and check that the number and spread of x values follow the new count.